The WorkAndRestAdmin view model, and several dashboard, inspection, mobilisation and job safety analysis view models, have long using lists. Many entries are no longer referenced, which makes each file's real dependencies hard to see. The files also need to resolve data types from EvraTo.Framework.Common.Module.ViewModel.Data. Each file should import exactly what it uses and still build cleanly, with no change in behaviour.

Right now the WorkAndRestAdmin view model imports namespaces such as EvraTo.Contracts.Crew, the Flyout ViewModel.Data namespace, Common.Helper, Helper.EnumHelper, ViewModel.Base, ViewModel.Helpers and the VesselStructureResponsibility namespaces. As far as I can tell, nothing in the class body refers to any of them anymore. It does not import EvraTo.Framework.Common.Module.ViewModel.Data, though the other files I am touching already use or now need that namespace. My guess is that some shared data types the view model uses live there, and they were only resolving by accident or through an ambiguity with the Flyout data namespace. I'm adding that import and dropping the Flyout one so each name resolves to one namespace only.

Rather than blanket-running "remove unused usings" across the solution, I'm doing it file by file. The main trap is extension methods. Helper or EnumHelper namespaces can be in use even when no type name from them appears in the source, so I check each removal by building, not by grepping. I also keep the `using static` on General, the alias usings in the mobilisation files, and the Telerik imports, because they are clearly referenced. In the files with a namespace block, the new import sits at file scope, above the namespace, and that resolves with lower precedence than the imports inside the namespace.

Adding Module.ViewModel.Data could bring in a type whose name clashes with one from another imported namespace. That needs a look at compile time. The test here is the build itself: every touched project compiles without new warnings or ambiguity errors, and the WorkAndRestAdmin screen and the dashboards behave as before.